When I copy a price list and enter a percentage formula in the copy dialog, the new list's grid shows the source prices unchanged instead of raised by that percentage. The copy flow can also leave the screen in a copying state, or pick the wrong record, after the copy. A copy with, say, 10 percent should load each item at its original price plus 10 percent.

The query that fills the grid in LoadGrid has a CASE whose condition is the literal 0>0. It is always false, so ItemPrice always falls through to p.ItemPrice, even though the THEN branch already applies {0} as a percentage. The fix is to put the same {0} placeholder in the condition. That applies the increase only when the formula value is positive and leaves zero or negative values at the original price. I keep the existing CASE shape rather than rewriting the expression, because the THEN branch is already correct.

SetPosition has the same kind of problem. Inside one branch, which is probably the copy path given the flag_CheckCancel reset, DrSetVal is filled from ds. Then it is overwritten unconditionally from Current.DtGridData using _id. Making the second assignment an else keeps the branch's result. The copy handler also sets Copy = true and never clears it, so I reset it right after SetPosition and before the grid loads. Other callers of the Copy flag still need a look. A test should seed a detail row priced at 100, call LoadGrid with 10, and assert the loaded ItemPrice is 110.